The tools scene's driver still cheats in a few places. Its Online command sets the network to reachable, re-enables the house ad by force and calls its Start a second time, and it can swap in a different ad list. A real player can do none of that. The ad's click handler is not wired to any button, so a typed command cannot reach it the way a tap would. The camera here is named "Main Camera", but the other scenes use "MainCamera". The ad and camera paths should behave and be addressed the way they are in play.

Right now Online(link) does four things. It sets Application.internetReachability to ReachableViaLocalAreaNetwork. It finds the InHouse object through EngineHost.FindAny. It can overwrite inhouse_link. Then it calls SetActive(true) and sends "Start" by message. That last step is the trouble. Start is a lifecycle call the engine makes once when the scene loads. Firing it by hand on an object that had deactivated itself runs the ad's offline and shown-today checks a second time, in a state the game never reaches. Overwriting inhouse_link is just as artificial: the list address belongs to the scene build, which already sets it from WriteSampleAds.

I am cutting Online down to setting reachability, nothing more. The house ad then sees the new network state the next time the scene loads, the same way it would on a device. Another route would be to keep reactivating the object but drop the link parameter. That still leaves a Start the engine never issued, so I am not taking it. The tests have to follow. After D("Online") they load ToolsScene again to check the shown-today case. After resetting day_seen they load it once more, where they used to pass a fresh XML path. The temp list that the scene build writes is enough for both loads.

The ad's click_ad method has no route in as things stand. I am wiring it onto the onClick of the scene's existing button, btn, as a persistent listener, the way an Inspector hookup would be. A click through that button then reaches the ad like a tap. The command layer's call path now looks up only public methods, so this button wiring is probably the intended way in and not a direct call. The listener needs the ad component to exist, so I add it right after the ad's first fields are filled in, before inhouse_link is set.

The camera gets renamed to "MainCamera" to match the other scenes. HostTests already addresses MainCamera in GamePlayScene, so one name works everywhere. The two ToolsTests lookups, the PostEffect shader check and the blur check, need the new name. Anything else that finds the camera by the old name still needs a search. The tests should pin down four things: the ad stays inactive while offline, stays inactive after going online and reloading when it was already shown today, and after a reload with day_seen cleared it runs and resets InHouseAd_shown to 0 within a couple of frames.